If the player switches portal controls to Mouse in the in-game menu while aiming a portal shot on the ground, the player can stay stuck: her state machine remains locked. She should be left free to move after the switch, and a test should guard this.

The existing test already drives a portal scenario through the host. It places the player, switches portal colour, fires an upward PortalShot, and then checks the isBlue flags on the PortalCustom entities. What it does not cover is changing the PortalControls setting mid-aim. Aiming probably locks the player's StateMachine while the shot is held. When the control scheme changes to Mouse, that lock is likely never released, because the code path that normally unlocks on release or fire belongs to the old scheme. So the fix probably lives in the portal controls code, which still needs a look, and this file only gains the regression check.

I'll extend the same host session rather than build a new one, since the state is already set up. It holds PortalShot for ten frames. On the next frame it keeps holding while the menu sets PortalControls to Mouse. It then runs two more frames and asserts that Celeste.Player's StateMachine.Locked is false. That pins down the case of aiming on the ground during a control switch.